The raid lobby's party slots go stale when the party changes. If a member leaves, or the members shift so a different player lands in a slot, that slot keeps showing the old character preview. Slots past the last current member keep the former name, level, icon, background, host marker and guest label. Character icons can also show the wrong job when empty entries appear earlier in the party list. Refreshing the lobby should make every slot match the current party exactly, with unused slots shown as empty, so players can trust what they see before a raid starts.

Today the refresh loop walks RaidManager.instance.m_PartyMemberList and skips entries whose strName is null. It fills m_RaidUserInfo[uIndex] only when that slot has no m_goCharacter yet. That guard exists so repeated refreshes don't spawn duplicate previews. The catch is that a slot with a character is treated as final, whoever now belongs there. When membership changes, the old name, level, icon and 3D preview stay in place. After the loop nothing touches slots at or beyond the final uIndex, so a departed member's data sits there indefinitely.

SetCharacterIcon has a second bug. It is called with uIndex, and it reads m_PartyMemberList[nPlayerIndex] for the job type. Because null-name entries are skipped, uIndex and iLoop drift apart once an empty entry precedes a real member. The icon then comes from the wrong list entry, or possibly from an empty one.

For the stale-slot problem I want to keep the duplicate-avoidance intent but make the guard depend on identity. A slot is rebuilt when it has no character or when m_lbSlotName.text differs from the member's strName. Before rebuilding I destroy the existing m_goCharacter so the old preview doesn't linger underneath. I could instead destroy and rebuild every slot on every call. That is simpler, but it would make previews flicker and reload models on each refresh, which is what the guard was avoiding. Comparing against the displayed name is cheap and already available. It assumes names are unique within a party, which seems reasonable for player names but is worth confirming. Player name matching is also what the code already uses to detect "me" against playerInfoList[0].

After the loop, every slot from uIndex up to m_RaidUserInfo.Count needs clearing. That means nulling the name and level text, hiding m_spCharacterIcon, m_spMaster and m_lbGuest, setting the background to "raid_party_off", and destroying any leftover character. Clearing the name text also matters for the next refresh: a reused slot then fails the name comparison and gets rebuilt properly. I should check that "raid_party_off" is the sprite name the atlas actually uses for an empty slot. I also need to confirm that destroying a GameObject leaves the field comparing equal to null in Unity, so the guard still behaves.

For the icon, SetCharacterIcon gets a second parameter for the member index. It keeps using nPlayerIndex for the UI slot and reads jobType from m_PartyMemberList at the member index, and the caller passes iLoop. It is private, so this should be the only call site, though I'll search to be sure.

Tests should cover four cases. A member leaving empties their slot and destroys its preview. Swapping members between slots rebuilds both slots. Calling refresh twice with an unchanged party does not create a second preview. A party list with a null-name entry before a real member shows the correct job icon for that member.